In the payout period comparison form, the media table only colors negative values in columns 3 through 5. Any column past 5 is left uncolored, so in year mode, which has fewer columns, the range does not match the table. Column 4 also carries a leftover header label. Negative values should be highlighted across every value column from 3 to the last, whatever the mode.

Today the form formats Datagrid_Media_Table and then calls setFuValueCellColorDataTable with a fixed range of 3 to 5. The comment says columns 4 and 5 exist only in month and quarter modes, so with Rdo_Year checked the upper bound of 5 probably points past the last column. In other modes, any column after 5 never gets negative-value coloring. Set_Number_Right_Display already uses ColumnCount - 1 as its bound, so using Datagrid_Media_Table.ColumnCount - 1 for the coloring call makes the two agree and follows the real shape of the table. A mode-specific constant in each branch would break again as soon as the columns change. The Frm_Income_Period_Compare_Stat form has the same hard-coded 5, and I'm making the same change there with DGV.ColumnCount - 1.

While I'm here, column 4's header text "累計值 : 終止月份 - 1 年" gets passed to DataGridViewColFormat. I'm blanking it to match columns 3 and 5, which already pass an empty string. A test should check, in year, month and quarter modes, that negative cells in every column from 3 to the last are colored and that year mode raises no error.